Saving a workbook to the Excel 2007 format has no regression coverage for how cell formats end up in styles.xml. When many cells share the same format, Excel expects them to point at one shared cellXfs entry rather than a copy each. Cells that hold a worksheet hyperlink should use Excel's built-in "Hyperlink" cell style so they look and behave like links. I want a test that locks in both behaviours so that a change to format indexing or hyperlink styling cannot silently bloat the style table or drop the link style.

The existing tests in this class save a workbook, read parts back out of the package with the Save, ReadPart and Select helpers, and check cell XML with the "x" namespace prefix. I can build on those. Nothing pins down how cellXfs is populated. A bug that writes one xf per cell, or that gives hyperlink cells the Normal style, would still produce a valid file and pass everything. So this needs a test only. I don't expect to change production code, though if the assertions fail, the writer's format indexing is what I'd look at next.

The scenario uses two rows. In each row, column A holds a numeric value with the cell format's font set to bold, and column B gets a WorksheetHyperlink with display text. Reading sheet1.xml, the "s" attribute of A1 must equal A2 and B1 must equal B2. That shows equal formats resolve to one index. I also want an exact count of three cellXfs: probably the default, the bold one and the hyperlink one. An exact count catches both duplication and stray extras, though it is brittle if the default style set ever grows. I accept that trade-off for now.

Matching indices alone could hide a wrong mapping, so I follow them into the style table. A1's xf should point via fontId at a font with exactly one b child. B1's xf has an xfId, and the cellStyle carrying that xfId must be named "Hyperlink" with builtinId "8". Checking builtinId matters because Excel recognises the built-in style by that id, not by its name.